When a region fails to serialise during a save, the failure is silently swallowed. The saved file comes out with that region's content missing, and the user gets no hint that anything went wrong. Such failures should be reported to the user through the file's error reporting, while the rest of the file still saves with balanced elements.

Right now RegionToXml wraps region.ToXml in a bare catch with an empty body. Any exception leaves the surrounding XML balanced, but the region's content is dropped with no trace. The save loop creates a FileParsingContext from context.SessionProfile, and the context has a RaiseError method. I could let exceptions propagate, but that would abort the whole save and possibly leave the writer mid-element. That defeats the existing design of tolerating one bad region. So I keep the catch, turn it into catch (Exception e), and call parsingContext.RaiseError(e.Message).

For that report to reach the user, the parsing context's ErrorOccured event has to be forwarded to context.RaiseError right after the context is created. This also routes any errors that regions raise themselves, which is probably desirable. The doc comment needs updating to match. A test should make one region's ToXml throw. It should then check three things: the file context receives the exception message, the save completes, and later regions are still written.